The code still uses the old Landeno root namespace, and the photometry export structure import is one of the places affected. Its namespace and its using directives for the filepath generator, logging, handlers, system wrappers and model types all start with Landeno. Everything should move under the Dial root so that namespaces agree across the solution. Until then, code that has already been renamed and code that has not end up pointing at each other under different names, and references between them break. Behaviour must not change.

This file declares Landeno.PhotometryExport.Import.Structure. It also imports Landeno-rooted namespaces for filepath generation structure, generation pattern, legacy string pattern conversion, infrastructure logging, the import abstractions, handlers and system wrappers, and the photometry model and enumerations. The handlers and system wrappers it depends on are moving to Dial.PhotometryExport.Import.Structure.Handlers and .System. Once they move, the old usings here no longer resolve, so this file has to move at the same time.

The change is a mechanical prefix swap. Every Landeno-rooted using and the file-scoped namespace become Dial, and the rest of each namespace path stays the same. I leave M3DToolBox.Abstract and the bare Structure using alone, because they are not part of our root. I also leave the class body and the summary comment untouched. The alternative would be type aliases or keeping the old names side by side, but that would split the codebase and keep the inconsistency alive, so a clean rename is better.

Elsewhere, the filepath generator and infrastructure logging projects probably need to be renamed too, since these usings depend on it. I still need to check that. I also need to search for any remaining Landeno references in project files, assembly names, reflection strings or serialization type names, where a rename could silently change behaviour. The bare Structure using could be ambiguous with the new Dial…Structure namespace, so that is worth a check. For tests, a build of the whole solution plus the existing export tests should show that resolution works and the output is the same.